The standard routing pages only have tests for entering operations. The routing query page and the routing check page have no coverage. Nothing confirms that a query over an item range returns exactly the routings of the items in that range. Nothing confirms that the check page flags items whose routing lacks a required operation type, and leaves out items whose routing is complete. I want these two workflows pinned down by end-to-end tests that drive the toolbar, the middle frame and the result frame. That way a regression in either page shows up before users hit it.

The existing tests in StandardRoutingTests seed items, log in through fx, open a job with Jobs.Open under the group and directory the class already uses, and drive the entry page. They then assert on alerts and on the count of rows in 工艺路线_工艺文件. The query page (techquery.aspx) and the check page (techcheck.aspx) work differently. Each has a top toolbar whose button loads a middle frame. The middle form posts and then pushes a script that loads the main frame with the results. None of that chain is exercised.

For the query I need routing rows, not just items. So I add a small SeedRouting helper. It calls SeedItem and inserts a single operation 10 with a given type, work center RTC and a unit time of 1. I seed three items, RTQ-1, RTQ-2 and RTQ-9, and query the range RTQ-1 to RTQ-2. That gives both ends of the range, with RTQ-9 outside it, so an over-inclusive query fails the DoesNotContain check. I check each hop along the way. btnQuery must emit a script naming techquery_middle. The txtFrom/txtTo submit must emit techquery_main. Only then do I submit the main form and inspect the text. Putting the scripts and page text into the assertion messages should make failures diagnosable.

For the check, my reading of "complete" is that a made item's routing should cover the types M, S and P. RTC-2 gets M via SeedRouting, plus S and P at operations 20 and 30. RTC-1 is seeded as an item with no routing rows at all. The main page must list RTC-1 and must not list RTC-2. I'm inferring that an item with no routing counts as lacking a type. The exact rule the page uses still needs a look, and a seeded item needs to be a made item for this to work. I should confirm that SeedItem sets the source or attribute the check filters on.

The item prefixes RTQ and RTC keep these rows apart from the RT-2xx data the other tests use. RTC is also the work center code, which is harmless. I call fx.Execute with parameter tuples where values vary and use literals elsewhere. No other files change.